The script host's `call` line cannot invoke generic methods. It either picks a generic definition it cannot run, or it finds no usable overload. Type names that `TypeFinder` does not know, such as `System.Object`, are rejected with "no type". A result kept under a name with `NAME=` also cannot be printed back by that name.

Scripts should be able to call a generic method, either giving the type argument in angle brackets as `Method<Type>` or letting the host infer it from an argument. Standard framework types should resolve by name. `print NAME` should show a kept value. Without these, tests cannot reach much of the game's API.

Today `Call` splits an optional `NAME=` prefix off the spec and resolves the target. It then walks up the base types for the first method with the right name, argument count and static-ness. If that method is a generic definition, its parameters are still open, so parsing arguments against them and invoking it cannot work. `FindType` relies only on `TypeFinder.Find`, so names outside what that finder covers fail. `Print` tries a scene object first and then goes straight to `ResolveTarget`, so the `named` table filled by `Call` is never consulted.

For generics I want the syntax `SPEC.Method<Type>`. After removing the `NAME=` part, I cut everything from the first `<` when the spec ends in `>`, and keep the inside as the type argument. When a type argument is given, the method search must also require `IsGenericMethodDefinition`, so a non-generic overload with the same name and arity is not chosen by mistake. Once a generic definition is picked, I close it with `MakeGenericMethod` before the parameters are read. The explicit argument is looked up through `FindType`. Otherwise I look for the parameter whose type is the first generic argument, parse that script argument as `object`, and use its runtime type. If no parameter carries the type parameter and none was given, I raise a `HostError` that tells the user to write `member<Type>`.

For `FindType`, falling back to `Type.GetType` is the smallest way to reach core types like `System.Object` without teaching `TypeFinder` about them. In `Print`, I check `named` after `TryFind` but before `ResolveTarget`, and output `spec = ` followed by the formatted value. A scene object with the same name therefore still wins.

The presentation test script gains lines at its end. The previous `EndsWith` assertion becomes `Contains`, and a new `EndsWith` pins the new output. It should cover a generic call with an explicit type argument and one with an inferred type argument. It should also cover a result showing `System.Object` resolved through the fallback, and a kept value printed as `spots = [...]`.